The DSN import form compares `dsn.VersionDSN` with `VersionDSN_Cahier.Rev_22_1` to decide which mandatory columns to require for the blocks S21.G00.50, 51, 52 and 71. That enum member is being renamed to follow the cahier technique naming (P22V01), so this file no longer matches the enum. The import needs to keep recognising DSN files of that cahier version and keep requiring the same mandatory columns for them.

Today, for groups S21.G00.50, S21.G00.51, S21.G00.52 and S21.G00.71, the form checks whether `dsn.VersionDSN` equals `VersionDSN_Cahier.Rev_22_1`. When it does, the form adds version-specific rubriques through `_addMandatoryColumnsDSNRubriques`, for example "S21.G00.50.001" and "S21.G00.71.001". The enum value is moving to the P22V01 form, which matches how the cahier labels its versions, so every comparison here has to point at the new member. I am not adding an alias that keeps the old name. Two names for one version would leave it unclear which one is correct, and any reference I miss will fail to compile instead of silently drifting.

The logic stays exactly as it is: same groups, same rubrique lists, and only the enum member in each condition changes. The compiler will flag other references to `Rev_22_1` in the project. I still need to check any place that maps a version string from a file header onto the enum, or that stores the enum's name as text, because those could break at runtime without a build error. A test should import a file declared with that cahier version and confirm the listed rubriques are still required for those four groups.